In PlaceboPerk, the local in UpdateProc is named as if it meant "the player has no statuses", but it holds the opposite: whether the player has any statuses. The name should match what the value means, so readers aren't misled about when the damage-reduction buff turns on.

UpdateProc sets a local from GameInfo.Player.Statuses.Any(), which is true when at least one status is present. The local is called hasNoStatuses, so the branch reads as "if the player has no statuses, apply DamageReductionModifier and start ReducedDamageBuff". What actually happens is the reverse: the buff starts when statuses exist and ends when they don't. The same misleading name is compared against _active, assigned to it, and returned. I'll rename it to hasStatuses at every use so it states what Any() returns.

I'm keeping the behaviour as it is. Negating the expression to fit the old name would also be an easy edit, but it would change when the buff applies, and I'm not settling that question here. It stays a pure rename. The rest of the method depends only on the boolean value, so nothing else has to change. An existing or new test should pin down that the buff is active exactly when Statuses is non-empty, both before and after the rename.